The code generator for this Sigma300 filter sample emits broken or wrong output in several spots. Each target pin re-declares the `switchControl` module property, so a block with more than one target pin gets duplicate declarations. The `y_Coeff_Load` assignment that uses `Alt_Coeff_Load` is emitted even for a single repetition. The braces around the second `switchControl == 1` block come out misplaced. The generated code should declare things once, compile, and only reference multi-repetition state when it applies.

Right now the pin loop adds ".ModuleProperty int switchControl;" on every iteration where `_pinDefinitions[i].IsTarget` is true. With several target pins that means one declaration per target. `reg_var_names` is read before the later Add in the same iteration, so its Count is zero only on the first target pin. Checking `reg_var_names.Count == 0` lets me emit the declaration once without adding a separate flag. Further down, the generated "y_Coeff_Load = Coeff_Load || Alt_Coeff_Load;" is unconditional. The nearby comment says the second switching block is emitted only for multiple repetitions, and `Alt_Coeff_Load` probably only exists in that case. I'd guard the line with `reps > 1`, which is the same condition that looks like it gates that block, though I still need to confirm that `Alt_Coeff_Load` is declared only when reps exceeds one.

The second block is also malformed. After "if(switchControl == 1)" it emits an empty line where the opening brace should go, then emits "  {" after the closing "  }". So the body runs unbraced and a stray block opens afterward. Swapping those two emitted strings puts the brace right after the if and leaves a blank line after the close. Tests should generate code for one target pin and for several, and for reps of 1 and of more than 1. They should assert that `switchControl` is declared exactly once, that `y_Coeff_Load` appears only when reps is greater than 1, and that the braces in the emitted switch block balance.